The test helper that records a finished trip assumes nothing else is in flight. If a trip is still running, or an earlier one is still waiting for upload, their newer fixes get merged into the recorded trip. Trips should come out exactly as described, whatever the earlier state.

Today RecordTrip is synchronous. It takes TrackingDatabase.Instance and starts a trip three hours back, with 40 fixes heading east. Each caller has to remember to await TheApp.NoTrip() first, and the upload test and SyncedTrip both do. Even so, nothing checks that earlier trips have finished uploading. Fixes from a running trip, or from one still pending, are newer than these, so they would join this trip and change its distance and shape.

I'll move the precondition into the helper so no caller can skip it. RecordTrip becomes async and awaits NoTrip itself. It then asserts, through Eventually, that GetAllNotUploadedTrips() comes up empty before it starts. The helper's doc comment should say why. The callers drop their own NoTrip and await RecordTrip, and SyncedTrip's summary loses "none running". A test should confirm that the recorded trip still uploads and gets scored cleanly after earlier trips.